Assigning one signal's sounds to another does not give a true copy of the source's templates. When both sides have the same template selected, the target keeps its own live template. When the selections differ, the target's unsaved edits leak into the copied list. After Assign, the target should show and hold exactly the source's templates and selection.

Today the Assign for TStreamTemplates copies the source's Templates list first and then sets TemplateIndex to the source's index. The TemplateIndex setter probably does two things when the index changes: it stores the current live Template into the slot at the old index, then loads the new slot. It probably does nothing when the index is unchanged. Copying the list first breaks both cases. With equal indices, nothing is loaded, so the target's old live template stays. With different indices, the target's live template is written into the freshly copied list at the target's old index, overwriting one of the source's templates. My fix is to set TemplateIndex to -1 before copying. That flushes the live template into the target's own list, which is about to be replaced anyway. Selecting the source's index afterwards then always loads from the copied list.

The test should cover both paths. In the first, the indices are equal: the target has one template "x" selected and the source has index 0 selected. In the second, the target has unsaved edits on index 1 and the source selects 0. After each Assign, the live template must be the source's. Switching to index 1 must then show the source's second template, "funSine 2", and not the target's edited one.